The MacroTextBox property that limits the context menu to project-defined macros is spelled UserDefinedMarcosOnly, and its summary comment repeats the typo. It should read UserDefinedMacrosOnly, so the name matches the backing field and designers and callers see a correctly spelled property.

MacroTextBox exposes a bool property named UserDefinedMarcosOnly that wraps the correctly spelled field _userDefinedMacrosOnly. The class summary refers to the same misspelled name. The fix is a plain rename of the property and the comment. I prefer that to keeping the old name alongside a new alias, because an alias would leave two designer-visible properties pointing at the same field.

A rename breaks every caller at compile time, which is useful here: the compiler lists every place I need to fix. Several form designer files set this property to true or false on text boxes such as txtCompanyName, txtFile and _startMenuFolderTextBox, and each of those assignments has to switch to the new name. I still need to search for other references, for example in resources or non-designer code, that the build would not flag. The real check is that the solution builds and that each form keeps the true or false value it had before.